The static getters for `Instance` and `ConstructorLambdaCache` on `UIContainerOrnamentGallery.CachedLambdas` declare a local named `field` inside a property accessor. Newer C# compilers treat `field` as a keyword there, so these wrappers probably fail to build or warn. They should compile cleanly under current language versions, and the values they return must stay exactly the same.

Both getters declare an `IntPtr` local called `field`. They pass its address to `IL2CPP.il2cpp_field_static_get_value` together with the matching `NativeFieldInfoPtr_*`. Then they return null when the pointer is zero, and otherwise return the pooled wrapper from `Il2CppObjectPool.Get`. The logic is fine. The problem is the name. In newer C# versions, `field` inside a property accessor is a contextual keyword that refers to the compiler's synthesized backing field. A local with that name is probably rejected or flagged, and a later use could even bind to the keyword instead of the local. I am escaping the identifier as `@field` everywhere it appears in these two getters. That keeps the code's shape and meaning as they are. Renaming it to something like `value` or `__p`, as sibling files do, would also work. The escape is the smallest edit, though, and it leaves the explanatory comment about static fields accurate.

The setters are not being changed, so I still need to check whether they use the same name. Other generated wrappers across the project also still need a look for locals called `field` inside accessors. The rule applies only inside property or indexer accessors, not in ordinary methods. A test should pin down two things. First, the project builds without the keyword diagnostic under the newer language version. Second, each getter still returns null for a zero pointer and the pooled `CachedLambdas` or `Il2CppSystem.Action` otherwise.